This department-and-courses management page no longer builds against the updated shared web UI library. The action-bar button types it uses for editing a department and for opening its course list, and the error-message values it passes to SystemError, appear to be gone under their old names. The page should compile again and behave as before. The four buttons should keep their order and their actions: new, edit the selected department, show its courses, and delete. Save, delete and general failures should still show a suitable error message.

The page builds one action bar in a fixed order: New, Update, Select (with the label key "TeknikLiseGecis_BolumveDersler_mn_Dersler"), then Delete. A comment there says the later logic depends on those indices. The click handler switches on the button type. Update opens the edit div from the selected grid row, Select makes derslerDiv visible and loads the courses, and Delete calls deleteBolum. The error paths call SystemError with RecordCouldNotSaved, RecordCouldNotDeleted and ErrorWhileDBOperation.

The shared library seems to have reduced these enums. Judging by the other pages that need the same fix, the button set no longer has Insert, Update, Select, Confirm or ConfirmYes, and callers use New and the generic Custom1/Custom2 slots instead. The error messages seem to have narrowed to saveError, deleteError and generalError. Every reference on this page to a vanished member is therefore a compile error. I will confirm the exact member lists in the library rather than rely on the other pages alone.

For the edit button I map Update to Save, because the button still commits a change to a department. Select has no natural equivalent, so it becomes Custom1 and keeps its label key, which should keep its caption unchanged. I could have chosen Custom1 for the edit button too. But OgrenciCeza uses Custom1 for its old Update, so there is no single convention to copy. Save reads better here and leaves Custom1 free for the course button. I change the matching switch case in the same step so each button still reaches its branch. I also add a short "was …" comment on each line so a later reader can follow the old name. For the errors, both save failures become saveError, both delete failures become deleteError, and the general catch around the department save becomes generalError.

The edge cases are mostly about uniqueness and order. The switch must not end up with two Save or two Custom1 cases, or the page will hit a duplicate-case error. I need to check the whole switch for any existing Save branch. The add calls keep their positions, so indices 0 to 3 still mean new, edit, courses and delete. The ordering comment still names Update and Select, so I may reword it. Any code that reads buttons by index or compares btn.Type elsewhere on the page needs checking against the new types. Save may also carry a different default caption or icon than Update did, which I should look at in the library.

The other pages in the project need the same mapping, which is already under way. To test, the page must compile. Each of the four buttons should open the right panel: the New form, the edit form filled from the selected row, the course list, and the delete flow. A failed save with an empty ID should show the save error, a failed delete should show the delete error, and an exception during save should show the general error.